The clock's Update and glow code is hard to read. Its locals carry meaningless names: `num` serves as both the input direction and the glow level, and `z`, `z2` and `z3` are the hand angles. It also has noise such as `base.gameObject`, `value:` named arguments and `0f - x`. Anyone adjusting the time-scrubbing input or the hand maths has to decode it first. I want the clock code to read clearly, with names that say what each value means. Behaviour must stay exactly the same: input handling, hand angles, arrow bobbing and emission updates.

Right now Update reads a left or right request into a float called `num`. Left wins if both are held. The sources are the D-pad, the arrow keys, or a hand pointer combined with its left or right button, and they count only while this clock is the selected object. A nonzero value calls `TimeManager.FlowTime`. When input stops after turning, it calls `TimeManager.Store`. The hands are then set from the real seconds and TimeManager's shifted minutes and hours, via floats `z`, `z2` and `z3`. Finally the side arrows are shown, bobbed or pushed depending on the same `num`. UpdateGlow reuses the name `num` for an unrelated quantity: one minus the sky luminosity, scaled by 0.3 when the fan light is on.

Nothing here is broken. The problem is that the names carry no meaning, and the same name means two different things in two methods. That makes the input and arrow branches harder to follow than they should be. I'll rename `num` in Update to `direction` and `num` in UpdateGlow to `glow`. The three angle floats become `secondAngle`, `minuteAngle` and `hourAngle`, which also makes `hourAngle = 30f * hour + minuteAngle / 12f` read like the comment above it. I'm keeping the existing comments because they already explain the 6° per unit and the glow rules.

While I'm in here I'll drop the `base.` qualifier on `gameObject` and the `value:` named arguments on `SetActive`, and write `-x` instead of `0f - x`. I considered going further, for example pulling the long selected-and-pressed conditions into helpers or turning `direction` into an enum. That would change the structure, not just the names, and the comparisons against exact constants -1f, 0f and 1f are fine because `direction` is only ever assigned those literals. So I'll keep the shape as it is and limit this to naming and syntax.

A few equivalences need checking. `base.gameObject` and `gameObject` resolve to the same property unless Clock or something in its hierarchy declares its own `gameObject` member. That still needs a quick look, though probably nothing does. `SetActive(true)` binds to the same overload as `SetActive(value: true)`. `-x` differs from `0f - x` only when x is zero, where it gives negative zero. As a local position that is indistinguishable, and x stays between 0 and 0.025 anyway. The renames stay inside method scope, so no field names change and no serialized data is affected.

The same cleanup pattern probably appears in other scripts. The cable socket's ResetPlug, for instance, drops `base.` on `transform` the same way. I'll keep each such edit purely cosmetic too. Apart from that, nothing outside this class should need to change. `turning`, `emissionIntensity` and the TimeManager calls keep their meaning.

A test should pin down behaviour, not names. With the clock selected, holding left calls FlowTime with -1 and pushes the left arrow to 0.04. Holding right calls it with 1 and moves the right arrow to -0.04. Holding both still behaves as left. Releasing after turning calls Store exactly once. With no input, the arrows bob between 0 and 0.025, mirrored. At 3:30 the hour hand sits at 105°. The emission colour and the `_GlobalEmission` float are written only when the glow value changes, and the glow drops to 30% with the fan light on.